Three data-access queries in our result repository are broken or fragile against the current schema. Looking up neutral masses by the processing type of the run that created them fails. Proteoform result listings depend on how the database happens to name an unnamed target id column, so the target id may not map into the result objects. The mass-versus-score query for a project level still joins through columns that hits and targets no longer carry directly. All three should return correct data again.

GetNeutralMassesCreatedByProcess writes its QueryOver predicate as h.ProcessingRun.ProcessingType. NHibernate's QueryOver does not navigate an association inside a Where lambda without an explicit join, so this probably throws when it runs instead of filtering. The fix is to declare a ProcessingRun alias, JoinAlias from NeutralMass.ProcessingRun onto it, and filter on run.ProcessingType. A Criteria subquery would also work, but the alias join is the usual QueryOver idiom and keeps the method short.

In the proteoform result SQL, the select lists t.Id with no alias. The code then maps scalars onto ProteoformResultInfo through AliasToBean, which needs every column name to match a property. The existing comment even admits that TargetId is left to the database's column naming. Aliasing it as TargetId makes the mapping hold on any database, and the comment no longer needs that caveat. Only one column, t.Id, was left unnamed; x.Id was already aliased as ProteoformId.

The mass/score query joins Hit to NeutralMass through h.MatchingPrecursorId and Target through h.TargetId, then DataFile through t.DataFileId. Under the current model, a hit probably reaches these through its FragmentCoverage, which carries MatchingPrecursorId and TargetId. That is how the proteoform query already uses c.MatchingPrecursorId. A target probably belongs to a processing run, which maps to data files through ProcessingRunDataFileMapping. I'll rewrite the joins along that path. A run mapped to several data files could produce duplicate rows if several of them sit in the same project level. That needs a check before I assume one mapping per level. Tests should cover filtering neutral masses by processing type, TargetId being filled in proteoform results, and the mass/score rows for a project level, with and without the maxScoreAllowed filter.